Restarting a Fanuc FOCAS machine through api/machine/restart does not reliably bring its event processing back. The connector reconnects, but the events its new connection produces do not reach the processed-event output the way they did after the first start. After a restart, a machine should report again exactly as it did after startup, so operators do not lose cycle and status data. A regression test for this should sit alongside the existing FOCAS tests.

On restart, the events of the new connection probably come out before the processor is running again, or they reach the processor that is being torn down, so they are never processed. The likely fix is to restart the processor before the connector, so a live processor is already there when the new connection's first events arrive. Buffering events until the processor is back would also work, but it adds state and failure modes to cover a problem of order alone. I still need to check the restart path to confirm which part restarts first today and whether the stop of the old processor can race with the new one.

For the test I start the service on port 5108 and wait until events 201 and 17 have each been processed exactly once. Then I call api/machine/restart?machineId=1, assert that the call succeeds, and wait for each count to reach exactly two. That shows the new connection's first events are processed and are not doubled. While I am in this file I also match the shared Settings to how the adapter reads its ignore lists. The adapter now splits IgnoreCycleStartForProgramNumbers and IgnoreCycleEndForProgramNumbers on commas only, so the test values have to be written without spaces, or 8079 would not match. The comment on the part-count test should stop saying the list is written with spaces.